When the site keeps session state out of process, it has to serialize the session at the end of every request. That fails once the sign-in state machine reaches certain states: the kiosk password check, the browser accept/deny login request and its expired, failed and denied variants, and UBC browser registration. Every sign-in state should survive being stored with the session so that these flows work with an external session store.

The sign-in flow keeps its current State object in the session through CurrentContext.Machine. With an out-of-process store, the session items are binary-serialized, and every class in the object graph has to carry [Serializable]. Right now the accept/deny family in this file does not have it: Browser_RegistrationMethod_AcceptDeny_Base, the LoginRequest, Expired and Failed subclasses, and Denied_Browser_RegistrionMethod_AcceptDeny_LoginRequest, which derives from SecurityViolation. The attribute is not inherited, so each concrete class and each base class in the chain needs it. Elsewhere, AttemptState and Check_Password_Base lack it too, and Register_UBC_Browser even carries a doc comment saying it is not marked Serializable, unlike the X509 states. I am replacing that comment with the attribute. Writing custom ISerializable code or keeping only a key in the session would be heavier and is not needed while the fields are plain data. I still need to check that State and SecurityViolation are serializable, and that no field anywhere holds a non-serializable reference such as an HttpContext.

The test should copy the live session into a SessionStateItemCollection and call Serialize after sign-in. It should then move the machine through Kiosk_Check_Password, Browser_RegistrationMethod_AcceptDeny_LoginRequest and Register_UBC_Browser and serialize again after each step. That mirrors what the store does at the end of a request.